When I change the camera server's port (and its other server settings) on the device status page and the configuration is saved, the port comes back as the default after reloading the configuration file. The applied server settings should be kept in the file. Separately, the device licence code form should be usable from the client: OK must be enabled only once a well-formed code is entered.

Right now iocarg's save writes only InUse, Visible and Name for each interface, and the load reads back only those. iocabx, the camera server interface, carries more state: the port in ioca, the flags iocbw and iocbx, and the rename settings in iocby. None of that reaches the file, so a round trip drops it. I'll give iocabx its own methods to write and read these as attributes of the interface element. The base save and load call them through a type check, so the element format stays the same for every other interface. An older file has no Port attribute, so the load keeps the default port in that case. The missing flags and rename fields come back false or empty, which probably matches their defaults.

The licence code form needs a route to the I/O manager's diagnose provider. A global alias that maps LORDERELPlugin to iomjp, the open main window, provides it. For tests, I'll extend the status page test: set spPortNr to 9130 and apply it with iomay. Then write the configuration to a temp file with iocbo, read it back with iocagx.iocbu, and assert that the Cam interface is an iocabx with port 9130. A second test should check that the form's OK stays disabled when empty and when the dash is missing. It should become enabled for a dashed code that has stray blanks and lowercase hex.